Each gamepack builder (Dragon Shooter, Asteroids, Balloon Pop and others) keeps its own private helper for making inactive spawnable pieces, that is, shots, enemies, items and effects. The copies have drifted. Asteroids takes size before layer and always adds a box. Dragon Shooter takes layer before size and adds a box only when the size is positive. Balloon Pop never adds a box. A new HShooter pack would need yet another copy. The packs should share one way to build these pieces, with a consistent argument order, so each pack stops redefining it and new packs can reuse it.

In this file, `Template(root, name, layer, size)` makes a sprite on the given layer and adds a square BoxCollider2D only when size > 0. It then deactivates the object so the system can clone it at spawn time. Enemy fire, explosion, power-ups, the gem, the player bullets and every `Enemy<T>` piece go through it. Explosion and the three player shots pass size 0, so they get no collider. The Asteroids and Balloon Pop packs each define their own `Template` with a different signature, and the duplication is the real problem.

I'm moving the helper into `Build` as a public static `Piece(parent, name, layer = 0, size = 0)`. The packs already pull in `Build` helpers like `Sprite`, `Child` and `Tiles`, so this file can call `Piece` unqualified. The Dragon Shooter behaviour matches the shared one exactly: layer comes first, and the collider is added only when size > 0. So this file just renames its calls and drops the private method. I'm keeping the `size > 0` guard instead of Asteroids' unconditional collider. That way Balloon Pop can call `Piece(root, name, 9)` and still add its own non-square boxes, and zero-size pieces like Dragon Shooter's explosion stay collider-free.

Other files need care. Asteroids swaps argument order, for example from `Template(root, "WeaponDouble", 0.5f, 7)` to `Piece(root, "WeaponDouble", 7, 0.5f)`. A missed swap there would not compile, because a float does not convert implicitly to an int, so a wrong layer and box size could not slip through quietly. Asteroids' enemy bullet also now gets layer 9 explicitly, which changes what it had before. A test should pin down that each template piece ends up inactive, on the expected layer, with a box collider of the expected size only where size is positive. For this pack that means no collider on Explosion or the player shots, and 0.8 on enemies.